The home's video guide does not play when a version (plastic, snap-together or phone) is picked. The player in panel 4 is handed the wrong value, so no guide video plays. Picking a version should play that version's video in panel 4. When the video ends, panel 4 should close and the prompt should appear. The phone version should switch to the home's mirrored camera.

In VideoGuideView, the click handlers OnClickSuJiao, OnClickPinCha and OnClickShouJi pass SuJiaoName, PinChaName and ShouJiName to PlayVideo. The player needs a location, and the matching SuJiaoURL, PinChaURL and ShouJiURL fields exist alongside those names. So the panel 4 player gets a name where it expects a URL. The fix is to pass the URL fields. Each handler keeps its IsMobile setting and its analytics call unchanged. I am not changing PlayVideo to resolve names into URLs. The URL fields already hold what the player needs, so the handlers are simply passing the wrong field. I still need to check how the URL fields get filled from the task-start data.

The home test should pin down the whole flow. It loads the scanner and feeds the video list through OpenTaskStart, then clicks a version under panel 68. It checks that panel 4 is shown and that its PlayVideoView's videoPlayer.url is the expected URL. It then simulates ready and end and checks that panel 4 closes, PromptUI is active and Guide is hidden. It runs as a theory over SuJiao and ShouJi, because the phone version is the one that should leave the camera on index 1 with mirroring on. The test checks CameraDevice_Idx, VoidARNative.CameraIndex and Mirror.